The monitoring loop samples process counts and produces alerts without holding the shared lock. At the same moment ClearAlerts, Resume and GetSnapshot can read or change that same state from other threads. Alerts and snapshots can then be lost or corrupted. Sampling should be coordinated with those operations so that alert state stays consistent.

Right now the loop calls _proc.Sample straight inside the foreach header. It passes counts from CountsOf(mtPids), or from CountsByName() when the process list could not be read. Sample probably changes per-process state, such as previous counts and alert flags. ClearAlerts, Resume and GetSnapshot touch that same state under _lock, so a sample that overlaps a clear or a snapshot is a data race.

My fix is to work out the counts first, outside the lock, since gathering them may be slow. Then I take _lock only around Sample and copy its result into a local list. AddEvent runs after the lock is released. That keeps the critical section short, and it avoids re-entering or holding _lock while events are dispatched. I still need to check whether AddEvent itself takes _lock. CheckMtWindowsWith stays outside the lock. A test should run Sample alongside ClearAlerts and GetSnapshot and check that nothing throws and the snapshots stay consistent.